Scripts that drive a PlayMaker state machine still refer to it under several different names depending on the class: `aaq`, `m_Fsm`, `FsmEventSender` and `cFsmEventSender`. Some of these are unclear, and all of them make the code hard to read and search. Every scene and popup should reach its FSM through one consistently named member, with identical event strings and identical behaviour. Alongside this, callers of `SetUseCardMoveStep` should be able to leave out the direction argument, and the main game scene should build cleanly against its current helpers and imports.

Right now the main game scene sends "MOVEWAIT" through `FsmEventSender` in four places, after it sets `m_MoveWait` to 0, 1, 2 or 3 and records `m_MoveWaitPlayer`. Its other partial files use `aaq` or `m_Fsm` instead. The shop menu, daily mission scene, score count-up and the news, friend, daily mission and master challenge popups each pick one of these names too. Every one of them points at the same PlayMaker FSM. I'm replacing all of them with `_PlayMakerFSM`, which the `cScene` and `cActor` bases should expose, so there is a single name to search for. The event strings, the `!= null` guards in the shop and daily mission scenes, and the `AllocationSwitcher` lookups all stay the same. Only the receiver changes. I still need to confirm that `_PlayMakerFSM` is bound the same way the old fields were, so nothing that worked before ends up null.

`SetUseCardMoveStep` currently takes `idxDir` as a required argument. Making it default to -1 lets callers that have no direction skip it. The doc comment says the stored step stays as it was when nothing matches, so I need to check the body and make sure -1 can't be used as an index and can't match by accident.

Inside the same class, `this.SplitStation` becomes a bare `SplitStation` call. C# won't allow a static method to be called through `this`, so this is probably tied to `SplitStation` being static. The other partial files also drop the `PACKAGE` and `PeldeVo` usings and add a `BITIDX` alias to `ick.BITIDX`, so the imports should be checked for anything that still depends on the removed ones. The main check is that the project compiles with no reference left to the old names. A play test should then confirm that a player whose train model hasn't changed still gets "MOVEWAIT", and that the popup SWITCH_1, SWITCH_2 and SWITCH_3 events and the shop's TRANSITION and ERROR still fire.